Tests for the TinyPlus, network and single-lock forms each carry their own copy of the same Get and Set loops. Only the control names and the values written differ between copies. I want these checks shared, so each test names just its controls and the values it writes. A fix or change to the check then lands once, not in every copy.

Each Get test loops over FormDriver.Items, picks each index in a Get combo and asserts that the value box shows Items[i]. Each Set test other than the Tiny ones declares a literal preloaded array and a written array. For each index it picks the Set combo, checks the preloaded text, types the new value and clicks the Set button. It then reads the value back by picking the Get combo at i == 0 ? 2 : i + 4. The Tiny variants do the same steps for Data only, without a loop. The copies differ only in control names and written strings.

I'll add two instance methods on FormDriver that take the control names. The Set one takes the written values as params, so the Tiny tests pass a single value and the Plus/HID tests pass three. I'll drop the duplicated preloaded literals and read the expected preload from Items at the same mapped index the Get combo uses. That assumes Items holds "data of A", "42" and "365" at those positions, which I still need to confirm. The helper also assumes the Set combo is ordered Data, Counter, Timer, so more than three values would not map sensibly. Callers keep their own asserts on the plugged lock's Data, Counter and Timer. The existing Get and Set tests on every tab exercise the helpers and should still pass unchanged in meaning.